The update-check code and the HTTP post helper are harder to read than they need to be. The deserialized result of the infoUpdates call is named as if it were service info, when it is really an instance version. The post helper keeps several single-use temporaries. The code should be tidied for clarity, with no change in behaviour, so later maintenance is easier.

The update check posts JSON to the infoUpdates endpoint and deserializes the reply into an InstanceVersion. It stores that in a variable called serviceInfo, then compares its Version against Service1.Version and splits both on dots to compare three parts. The name misleads, because the object holds a version, not service information. I rename it to instanceVersion in the condition and in the Split call. Nothing else in that block reads the variable, so the rename stays local.

In Post, the request stream is stored in a Stream variable that is used only once, to build a StreamWriter. On the response side, a Stream, a StreamReader and a TypeConfirmation string exist only to be copied into response at the end. I pass GetRequestStream and GetResponseStream straight into the writer and reader constructors, and read directly into response. The Close calls stay in the same order, and the WebException catch is unchanged. I am not moving to using blocks here. That would change disposal when an exception is thrown, and this pass should not alter behaviour. A test should confirm that Post still returns the full response body for requests with and without a JSON payload. It should also confirm that the version comparison still reacts only to a non-empty, dotted version that differs from the current one.